In SurgeryRecipeUtility, the local variable that holds the Koelime race def, matched as either "KoelimeBase" or "Alien_Koelime", is named `laceDef`. That name looks like a typo for "race" and reads as if it meant something else. It should be named so it clearly refers to the race def, with no change in behaviour.

The method looks up `baseDef` by name through `GetNamedSilentFail("Alien_Koelime")`. It then scans `DefDatabase<ThingDef>.AllDefs` for the first def named "KoelimeBase" or "Alien_Koelime" and stores it in `laceDef`. It calls `SetHumanRecipeImport` on both defs and runs `EnsureRecipes` on the second one if it is not null. The comment already says the two can be the same def. "lace" has no meaning in this context and is almost certainly a typo for "race". Since the variable is the race def that receives the recipes, anyone reading it has to stop and work that out.

I am only renaming it to `raceDef`. I will update every use: the `SetHumanRecipeImport` call, the null check and the `EnsureRecipes` call. The variable is local, so nothing outside the method needs to change. The lookup, the null guard and the call order stay exactly as they are. No new test is needed, but the project should still compile and the recipe setup should behave the same as before.